The device jobs in the main window (connect, listing device themes, set active, device information) have no tests, because the test helpers cannot click a toolbar button or answer a modal dialog the way a user would. We need that so the device features can be tested end to end through the real window.

The Samples module can already bring up the main window and pump messages, but toolbar items such as tsconnect and tsdevice are ToolStripItems. As far as I know, calling PerformClick on one raises the item's own Click event and not the owning ToolStrip's ItemClicked. If the form handles the toolbar through ItemClicked, which it probably does, a test needs the owner to raise ItemClicked. OnItemClicked is protected, so I call it through reflection on item.Owner with a ToolStripItemClickedEventArgs. That is the same path a mouse click takes, with no hard-coded screen coordinates.

Modal dialogs block the test thread inside ShowDialog. So the answer has to come from a WinForms Timer that ticks on the same message loop. On each tick it looks through Application.OpenForms for a visible form whose type name matches. It passes that form to the answerer and stops the timer once the answerer returns True. This covers dialogs that are not ready on the first tick. Matching by type name keeps the test from needing the dialog types themselves. I also need to import System.Windows.Forms. Tests should check that clicking the toolbar changes tsconnect to "Connected" and that a device that is not a PocketPC stays refused.